The check that decides whether a bed notification's Location matches one of the bed's divisions in this facility forces each division's Facility into the concrete Facility type before reading its Id. That is needless and likely fragile. The match should read the Facility as declared, with the same result.

Inside the divisionsOfBed filter, each division's Facility is hard-cast to Facility before its Id.extension is compared, ignoring case, with facility.Id.extension. The division's Name is then compared, also ignoring case, with notification.Location. The comment above says only the remaining divisions in this facility should count. The cast adds nothing to that rule. Since the lambda already reaches Id.extension, the declared type of a.Facility probably exposes Id itself. If so, the cast only adds a point where an object of another runtime type would throw InvalidCastException and abort the whole notification pass, instead of simply not matching. I still need to confirm that the declared type has Id with an extension member.

I'll drop the cast and read a.Facility.Id.extension directly. Both comparisons stay as they are, and so do FirstOrDefault() != null and the CompletedDate-based choice of flags that follows. Null handling is unchanged: a null Facility or Id throws now and will still throw. A test should pin down that a division in the same facility, whose name differs from the Location only in case, still matches, and that a division in another facility does not.